The grid-style items control in ElsaNor.Controls lays out its rows and columns wrongly. Changing the row spacing resizes border rows using the column spacing value. With a row height of zero or less, content rows collapse instead of filling the space. Finding which rows and columns are borders gives wrong answers. Setting ItemsSource to null leaves the old items and rows on screen. Rows and columns should size from their own properties, and a null ItemsSource should empty the control.

Today the methods that apply RowHeight, ColumnSpacing and RowSpacing decide which rows or columns are borders by asking _container.GetChildElements at (0, i) or (i, 0) and checking whether the result is a BoxView. That test is not reliable. The method probably returns a collection and not a single element, so the type check is likely always false. That would explain why the row-height pass touches every row and the spacing passes touch none. The row-spacing pass also builds its height from ColumnSpacing, which is plainly a copy-paste slip. ResetItems returns early when ItemsSource is null, before Children and RowDefinitions are cleared, so stale items stay on screen.

The layout is a strict alternation. ResetItems starts past the last column so that the first item opens a border row and then a content row. That puts borders at even row indices and content at odd ones, and spacer columns at odd column indices. I'll replace the child lookup with index parity: i % 2 == 1 for content rows and spacer columns, i % 2 == 0 for border rows. That costs nothing and doesn't depend on which child sits in a given cell. The row-spacing pass will use RowSpacing. When RowHeight is not positive, content rows fall back to a star height rather than an absolute zero. In ResetItems I'll keep the guard on a missing container or missing column definitions, but clear children and rows before checking ItemsSource.

Tests should check four things. The border rows take RowSpacing, not ColumnSpacing. The spacer columns take ColumnSpacing. A non-positive RowHeight gives star-sized content rows. Setting ItemsSource to null afterwards leaves no children and no row definitions.